The item classes spell the same things in different ways, and it makes them harder to read and keep in step. In `CreateItemDisplayRules` the component returned by `AddComponent<ItemDisplay>()` goes into a variable named `id`, which reads like an identifier and not a display. In the Blot-triggered item, the victim's body is `victimbody` while its neighbour is `attackerBody`. I'd like consistent, descriptive local names across the item files. Gameplay and display behaviour must not change.

Each item's `CreateItemDisplayRules` loads `ItemBodyModelPrefab` from `Main.Assets`. It adds an `ItemDisplay`, stores it in `id`, and fills `rendererInfos` from `ItemHelper.ItemDisplaySetup`. The name `id` is misleading next to item IDs and indexes, so I'll call it `display`. This block looks the same in every item class, so I'm doing the same rename in each one and not just this file. That keeps the copies identical and easy to compare. I'm not pulling the block into a shared helper. This task is only about naming, and merging the copies is a separate decision.

In the damage hook, `victimbody` breaks the camelCase used by `attackerBody`. I'll rename it to `victimBody` everywhere it appears in the guard: the null check and the `HasBuff(Main.BuffDict["Blot"])` call. The guard's conditions and their order stay the same. So do the early return on a zero `procCoefficient` or a rejected hit, and the missing-health formula that computes `count`. All of these are local variables, so nothing outside the methods can depend on the old names. The things to check are that every item still builds and that no use of the old names remains. There's no logic to test. At most, an existing check that item displays still register and that the Blot proc still fires covers it.